The whiteboard's main operations class has using directives it no longer needs: the Popup namespace, the Language alias and the PolyLineSegment alias. Other files in the project have the same kind of leftovers. Clear them out so the imports match what the code actually uses, and so the stale aliases stop confusing readers and IDE analysis.

The main whiteboard operations class imports Com.Zenvelin.WhiteBoard.Popup. It also aliases Language to Com.Zenvelin.Language.Language and PolyLineSegment to RG.WPF.PlainGeometry.PolyLineSegment. As far as I can tell, nothing in the file refers to these anymore. They are probably leftovers from code that moved elsewhere. The Point alias to System.Windows.Point is still needed, so it stays. Other files in this cleanup drop stale imports the same way, and a few helper classes move into the Com.Zenvelin.Utils and Com.Zenvelin.Extensions namespaces.

The risk lies in the aliases, not the namespace import. If the file still names Language or PolyLineSegment anywhere, removing the alias either breaks the build or quietly binds the name to a different type. System.Windows.Media also defines a PolyLineSegment, so that name needs a careful search before it goes. There is no behavior to test here. The check is that the project compiles cleanly and that no type reference in this file now resolves to a different type than before.